The grid image generator builds its temporary report folder and each page's file name with hard-coded backslashes. That is fine on Windows. On any platform whose separator is "/", though, the backslash becomes part of a file name instead of marking a folder. Pages are then written and looked up in the wrong place, and the waiting print loop can spin forever on a file that never appears.

The generator should build these paths with the platform's own separator. The names it writes must still match the ones the viewer and print code look for. The file also needs to compile cleanly where the name `Rectangle` is ambiguous.

Today `_tempPath` is `GetTempPath()` plus the literal "ZNReports\\". The per-report folder `_path` is made by formatting that string plus a folder name, which is either a given name or a GUID with the dashes removed. No trailing separator is added to `_path`. The print loops build `Path + @"\" + strFileName` and wait in a `DoEvents` loop until `File.Exists` is true. `SaveEachPageOfWideImageSeparately`'s helper writes the page with `string.Format(@"{0}\{1}", ...)`. On a "/" platform, every one of these folds the backslash into a single odd file name. The writer and reader might still agree by accident, but `_tempPath` no longer names a real "ZNReports" folder, and nothing lands where the rest of the code expects it.

This class has its own member called `Path`. Inside it, the bare name `Path` means that property, not `System.IO.Path`, so I have to write `System.IO.Path` in full wherever I mean the framework type. For `_tempPath` I use `Combine` and then add `DirectorySeparatorChar`, because `_path` is built by plain concatenation and relies on that trailing separator. In the two print loops I keep the existing concatenation and swap the literal for `DirectorySeparatorChar`. In the writer I use `Combine`. Either way is fine here because the page names like "Page00000012" are never rooted, so `Combine` cannot throw away the folder part. The comment that says callers add "\" should now just say they add a separator.

The form that computes page file names from `this.Path` has to change the same way. Otherwise the generator and the viewer drift apart again. I'll also look at the other places that join paths with backslashes, such as report folders and the log directory.

A test should check four things. The temp path ends with exactly one platform separator. No backslash appears in a generated path on a non-Windows platform. The file the writer saves for a given page index is the exact path that the print loops and the viewer wait for. Separately, I'm adding a `Rectangle` alias to `System.Drawing.Rectangle`, probably because another `Rectangle` type is now reachable through the namespaces this file imports.